GKPlatform carries pass-through wrappers (LineSvrArgs, InitIAPForLogic, ReceivePaymentRefresh, NotifyPaymentSuccess) that only forward to the platform object. They add an indirection to keep in sync for no benefit. Callers should reach the platform's own methods directly, and the wrappers should go.

Today GKPlatform keeps a platform field and, for many calls, a same-named wrapper that forwards to it. LineSvrArgs returns platform.ILineSvrArgs(). InitIAPForLogic, ReceivePaymentRefresh and NotifyPaymentSuccess each call their I-prefixed counterpart. These four are the trivial ones I want gone. The callers should use GKPlatform.Instance.platform directly: LoginMediator's SDK login, NetProxy's order loop, PaymentProxy's IAP setup and indicator hiding, and the test helper Relogin. Without the wrappers the file no longer needs its System.Collections.Generic using. The other wrappers stay for now. I could inline every wrapper at once, but I'm limiting this to the ones named.

In StartTests, the "after" arguments currently come through LineSvrArgs. They should come from platform.ILineSvrArgs() instead, with the same assertions: platform 10, username "wancms_player", os_type 11, and a 32-hex-char sign. That pins down that going straight through the platform gives the same login arguments. I still need to search the project for any other caller of the removed wrappers, since it wouldn't compile otherwise.